In the STBL parser's installer-to-game language conversion, the local variable holding the matched installer language name is called `wow`. It is also compared through a redundant `.ToString()` call. That name tells a reader nothing. It should say what the value holds, so the mapping logic is easier to follow and maintain. The conversion results must not change.

`ConvertInstallerLangIDToGameLanguageID` walks the `INSTALLER_LANG_ID` values to find the one whose ushort equals the input, and stores its enum name in `wow`. It then scans the `STBL_LANG_ID` names. When one matches, it loops over the byte values to find the member with that name and stores it in `convertedLangID`. The logic is fine, but `wow` hides its meaning. The inner comparison also calls `wow.ToString()` on a string, which does nothing. I'll rename it to `installerLanguageName` and drop the extra `ToString()`. Comparing the string directly behaves the same, since `==` on strings is ordinal either way.

I am not restructuring the nested loops, for example by looking the name up directly with an Enum parse. That would change how unmatched names are handled, and this is meant to be a pure readability pass. The same cleanup of vague temporaries like `tmp` and `Temp` is happening in the neighbouring parser files. A test should pin down that each installer ID still maps to the same `STBL_LANG_ID` byte. It should also check that an unknown ID still gives 0.